The security settings screen cannot tell whether a special password has already been set, because the response only reports whether it is enabled, the mode and the lock hours. It should show that, without ever returning the password. The one-time-code setup should return only the base32 secret that users type into their authenticator.

Today SecuritySpecialPasswordResp carries IsEnabled, Mode and LockHours and nothing else. The client cannot tell "enabled but never set" from "set", so it cannot prompt correctly. I am adding a boolean that says whether a password is stored. The password stays off the wire. The service that builds this response has to fill the flag from whether a stored value exists, and that code still needs a look. SecurityOtpResp currently returns both OtpSecret and an otpauth OtpUri meant for a QR code. I am dropping OtpUri and keeping OtpSecret, noted as base32, as the single thing the user enters.

I keep the existing secret field rather than adding a new one, so callers that already read it still work. Wherever OtpUri is built or read, probably in the service and the front end, it has to go.

Tests should pin down three things:
- GetOtpAsync returns the same secret on repeated calls.
- A code computed from the base32-decoded secret verifies.
- SaveOtpAsync(true) is refused until a code has been verified.